The match history code uses names that hide what the values mean. In GetHistoryWinRate the counters for wins and completed matches are called i and j. The save and load paths use _SaveToPref, Save, match and m. In the load path, match holds a raw JSON string and m holds the parsed Match. Anyone reading or reviewing the win rate or persistence logic has to work out each variable before they can trust the maths. The local names should say what they hold, and the saved format, the load behaviour and the computed rate must stay exactly as they are.

SaveMatchHistory turns each Match into JSON with JsonUtility.ToJson and appends it to _SaveToPref, going through a temporary named Save. It puts '|' between entries but not after the last one, then writes the string under c_MatchHistoryPrefKey. LoadMatchHistory splits the stored string on '|' and parses each piece. The loop variable is called match even though it is a string, and the parsed object is m, which is backwards. GetHistoryWinRate counts completed matches in j and successful completed ones in i. It returns i / j when j > 0, otherwise 0, and returns 0 when the capacity is Empty. The logic is fine. The names are what hurt.

This is a rename only. I'll call the accumulator savedData, which matches the local the load method already uses. I'll drop the one-use Save temporary and append the ToJson result directly. In the load loop I'll rename the string to json and the parsed object to match. In the win-rate method I'll use wins, completed and winRate. I'm keeping the loop index k, the separator, the null check on the parse, the Capacity.Empty guard and the completed > 0 guard as they are. The aim is that nothing changes at runtime, and that includes the empty-string case, where splitting gives one empty entry that the null check skips. I'm not changing how data is stored, so existing saved data in PlayerPrefs still loads.

A few other classes get the same kind of local renames, such as num to yards or totalPossessionTime and nameKey to keyPrefix, but none of that reaches this file. A test should pin behaviour down before and after. Save and reload a list and check the round trip. Check that an empty stored string gives an empty list. Check win rates from the method's own comments: 3 wins out of 4 completed gives 0.75, no completed matches gives 0, and incomplete matches are left out of the count.